An order whose payment method is an empty string is wrongly treated as cash on delivery (pobranie). The same thing can happen when a payment method's name is only part of one of the configured cash-on-delivery methods. Only a payment method that exactly matches one of the configured cash-on-delivery methods should set pobranie. Otherwise shipments get an incorrect COD flag.

WfMag builds pobranieDLA by joining the names of the cash-on-delivery payment methods with " , ". It then checks pobranieDLA.Contains on the document's payment method. That is a substring test. An empty FORMA_PLATNOSCI is contained in every string, so it always sets pobranie to true. Any name that happens to be a fragment of a configured one also matches. The fix is to split pobranieDLA on the same " , " separator with RemoveEmptyEntries and require an exact element match via Array.IndexOf. I'm not going to rebuild the string with wrapped delimiters, because splitting states the intent directly and doesn't care about the trailing separator.

In RejestrTests I'll keep the existing assertions: document 9 is COD and order 5 is not. Then I'll set order 6's FORMA_PLATNOSCI to an empty string through SQL.RunQuery and assert that pobranie is false. This pins down the empty-string case that the old Contains check got wrong.